The approval-queue checks in the MiscTrans, service tax and TDS BO entry tests look up the TTUnAuth row by gluing the transaction key straight into the SQL text. Make those lookups pass the key as a parameter, in the same way across all three test classes.

In ConfirmQueuesWhereTheMenuNeedsApprovalElsePostsAtOnce, the test confirms MISCTRAN and expects P023 with FASTxnID 1. It then asserts through Count that exactly one TTUnAuth row has ScrMVal equal to strKey. That query splices strKey between quotes. The other checks in the test use fixed literals such as FASTxnID = '1', so this is the only one that builds its text from a variable. A key with a quote in it would break the query. I want the key to go in as @p0, the same placeholder style the DAL queries use.

Count takes only the SQL text, so I plan to call the Sql helper with strKey as its argument. It probably returns the scalar as a string, so the expected value becomes "1" rather than 1L. I still need to confirm that Sql binds extra arguments to @p0 onward. The same edit applies in ServiceTaxTests and TdsBOEntrySOTests. The test still pins down that exactly one unapproved row is queued for this key before approval.